The journal grid crashes while painting when a receipt's invoiceType in the database is null. Such rows should simply be drawn with the default style, like other rows with invoiceType 0, instead of bringing down the view. Imported or hand-edited data can carry nulls, so viewing the journal must keep working.

Today dataGridView_CellPainting reads the invoiceType cell, calls ToString on its value and passes that to Convert.ToInt32. A C# null value throws NullReferenceException, which is caught. A database null, though, is a DBNull object whose ToString gives an empty string, and Convert.ToInt32 on that throws FormatException. Nothing catches it, so it escapes the paint handler. I add a FormatException catch that leaves the default style, which matches what the comment already promises for null cells. I am not adding an explicit DBNull check, because the handler's existing pattern is to let exceptions fall through to the default style.

While here, I widen the ArgumentOutOfRangeException catch to ArgumentException. Looking up a cell by a column name that is missing, for example while the grid is being rebuilt or closed, probably throws plain ArgumentException. ArgumentOutOfRangeException derives from ArgumentException, so the old case stays covered. I also update the comment to mention database nulls. For the test, I set invoiceType to null for one receipt directly through the connection, reapply the filter, force a Refresh so painting runs, and check that the grid still shows its 4 rows without an exception.